When the talk button opens a dialog without InitateDialog having been called first, the dialog goes wrong. It skips its first line and never shows the talk panel. A dialog opened this way should show the panel and begin at line one, the same as one opened through InitateDialog.

In DialogSystem, m_Line starts at 0, and the advance step increments it before checking it against lines.Length and calling ShowLine. A dialog reached straight from the talk button therefore opens on lines[1]. The same step also never makes talkPanel active, so the panel stays hidden unless InitateDialog has already switched it on. I'll start m_Line at -1 so that the first advance lands on index 0. I'll also activate talkPanel inside the branch that shows a line. I'd rather do that than route every caller through InitateDialog, because the talk-button path has no panel, button or animator arguments to pass. InitateDialog probably resets m_Line itself, which I still need to confirm.

The trigger `(speaker == 0 ? first : second)` requires first and second to be set. Test fixtures that build dialogs therefore need the animators, talkPanel and talkButton assigned. A test should cover the talk button opening dialog 0. The panel should become active and the text should be lines[0], then lines[1]. Closing it should hide the panel and the button and re-enable the joystick.